The style classes in TorraNor.Drawing.Styles use one-letter local names such as u, s and rs inside methods like TextStyle.Union and TextStyle.Intersect. In Union, the parameter is already called s, so the code mixes "this", the parameter s and the new object u in a way that is hard to follow. In Intersect, the cast sub-style is also called s. Maintainers want these locals given descriptive names across the style classes, so the merge and compare logic reads clearly and is easier to review. Behaviour must stay exactly the same.

TextStyle.Union(TextStyle s) builds a new TextStyle called u. It passes s and u to the base Union overload, and then copies each property into u. For FaceName, Size, Alignment, the four paddings and RenderingHint, it takes this instance's value when its IsSet flag is true and otherwise takes the value from s when s has it set. Bold, Italic, Strikeout and Underline are ORed together. Intersect(SubStyle subStyle) calls base.Intersect, casts subStyle to a TextStyle named s, resets each property that is unset on either side or differs, and ANDs the four flags. The logic is fine. The trouble is reading it.

The problem is only naming. In Union, s is the argument and u is the result. A reader scanning lines such as u.Size = s.Size has to keep stopping to remember which is which, and with the two-branch "this else s" pattern it is easy to misread the direction of the copy. Intersect reuses s for a different role, a cast copy of the sub-style, so the same letter means different things in neighbouring methods. Sibling classes repeat the habit: RenderStyle.Intersect uses rs, the Equivalent methods on SolidBrushStyle and HatchBrushStyle use s, and LinearGradientBrushStyle uses s in Clone and u in Union.

I will rename u to result in Union and the cast local to textStyle in Intersect. I will not rename the public parameter s of Union. Parameter names are part of the API surface for callers who use named arguments. The parameter is also referenced in the XML docs above the method, so renaming it here would widen a cleanup into an interface change. Renaming only the locals keeps every call site valid. Names follow the role each local plays: result for a freshly built return value, clone in Clone, and the type name or a short noun for casts, such as textStyle, renderStyle, solid or hatch. That seems clearer than a single shared convention like "other", which would again hide meaning.

Edge cases are about not changing behaviour while touching many lines. The IsSet checks, their order, the OR and AND on the boolean flags, and the base calls must stay identical. That includes Union(s, result) resolving to the same base overload. In Intersect the cast remains a direct cast, not an "as", so a wrong sub-style type still throws as before. In the Equivalent methods the "as" plus null check remains. I need to be careful that no new name collides with a field or property. For example, hatch must not shadow the hatchStyle field in HatchBrushStyle, and textStyle must not clash with any member of TextStyle. A quick search for each new name in its class should settle that.

Beyond this file, the same rename goes into RenderStyle.Intersect, the two Equivalent overrides, and LinearGradientBrushStyle's Clone and Union. In that class the Union parameter is also s, and it already has descriptive locals source and linearBrush, so only the result local needs renaming. No callers, serialisation or docs need to change, because only method-local names change.

No new behaviour means no new tests are strictly required. Still, the existing tests for Union and Intersect should pass unchanged. If they are thin, I would add checks that Union prefers this instance's set values over the argument's, falls back to the argument when this side is unset, and ORs the bold-style flags. I would also check that Intersect resets properties that differ or are unset on either side and ANDs the flags. That pins the semantics the renaming must not disturb.